Connected devices are checked against the wrong device index when deciding whether they are trackers, so real trackers may be skipped or other devices taken for trackers. Detection should look at the device actually being processed. The version-parsing helper should also compile cleanly.

In the connection handling, once `connected` is true the code calls `IsTracker((uint)steamVRIndex)` and skips the device if the result says it isn't a tracker. The device being handled here is identified by `openVRIndex`, so the property query probably runs against a different device slot. The cast to uint hints that `steamVRIndex` is a different kind of index, perhaps signed or mapped differently, and a negative value would wrap to a huge index. I pass `openVRIndex` directly rather than adding a conversion between the two indices, because it already names the device in question. `IsTracker` and its error result stay as they are. A test should confirm that a tracker at a given OpenVR index is recognised and a non-tracker there is skipped.

While here I tidy the nested `Version.Parse`. The `new` modifier probably hides nothing, so I drop it. I also remove the redundant `ToList()` before `Select` and rename `test` to `parts`. The behaviour stays the same, including the fallback to 0.0.0 for input such as "2.1".